The production listener tests read back how much of activity 1's bottles (material 11) has been transferred. The helper that does this looks more general than it is. It takes a material id, yet every caller passes 11. It also queries the materials of activity 2 as well as activity 1 and merges the two lists before picking a row. That second request is irrelevant to what the tests check. It also ties the assertions to activity 2's data for no reason. I want the helper to read only activity 1 and look only at material 11, with its intent stated plainly.

Right now `Transferred(int material)` calls `xmofn_xMOPRBLMateriali` twice. The first call is for `Id_PRBLAttivita = 1` with `QtaUsrUM1 = 120`, and the second is for `Id_PRBLAttivita = 2` with `QtaUsrUM1 = 60`. It concatenates the rows, takes the first one whose `Id_PrBLMateriale` equals the argument, and returns its `QtaTrasferita`. Every use in the file passes 11. That holds for the before/after check in `ActivityMaterialIsSavedAndTheTransferClosedOntoTheLine`, and for the `toActivity1` baseline and the final tuple assertion in the move test. In the move test the transfer targets `Id_PrBLAttivita_A = 1, Id_PrBLMateriale_A = 11`. So the activity-2 half of the query never supplies the row that is asserted on.

That extra half still costs something. It is a second round trip through the listener on every read, and the move test reads this value twice. It also couples the assertion to whatever activity 2 returns with a 120-versus-60 usage quantity. If that call changed shape or failed, a test about activity 1 would break for an unrelated reason. The parameter also suggests the helper can look up any material on either activity. A reader then has to check the call sites to learn that it is only ever used for bottles on activity 1.

I make the helper parameterless. It queries only activity 1 with the same arguments it uses today, `QtaUsrUM1 = 120`, and it selects `Id_PrBLMateriale == 11` directly. I add a short comment saying it reports what has been transferred of activity 1's bottles, so the fixed id is explained where it lives. I do consider keeping the parameter and dropping only the activity-2 query. That would still present an option nobody uses. If a test later needs activity 2's materials, it is clearer to write that lookup explicitly than to keep a merged list that hides which activity a row came from.

One thing to keep in mind is ordering. `First` on the merged list returns the activity-1 row before any activity-2 row. So if a material id 11 could somehow appear in both, the current behaviour already favours activity 1. Reading activity 1 alone therefore returns the same row. If activity 1 returns no material 11, `First` still throws, as it does today, and that is the right failure for these tests. The arguments sent for activity 1 stay identical, so whatever the function computes from `QtaUsrUM1` does not change.

The call sites need only the argument removed. That covers `before` and the post-save check in the first test, which still expects `before + 30`. It also covers the `toActivity1` baseline and the final tuple in the move test, which still expects `toActivity1 + 2` alongside the line quantities on L02 and L01. `OnLine`, `SaveMaterial`, `Close` and the other assertions stay as they are.

The existing tests already pin down what matters. Saving 30 on material 11 of activity 1 must raise its transferred quantity by exactly 30. Moving 2 bottles from L02 into activity 1's material 11 must raise it by 2, while L01 also rises by 2 and L02 drops by 10. Both sides of each comparison go through the same helper. That keeps the deltas meaningful as long as the helper reads the same row consistently, and reading only activity 1 ensures it does.